The foreign-key constraint node names the same three things differently depending on which dialect's CREATE TABLE code reads it: the referenced table is "TableName" in one place and "ReferencedTableName" in another, the referenced columns are "ReferenceColumns" in one and "ReferencedColumns" in another, and the constrained columns are "ForeignKeyColumns". This makes it easy to pass the wrong list where the other one belongs. I want one consistent set of names used by every dialect: Columns, ReferencedTable and ReferencedColumns. The scripted ALTER TABLE output and the constraint descriptors must stay exactly as they are today.

In this CREATE TABLE statement, the foreign-key branch does two things, and both read from fk.Arguments. First it scripts an ALTER TABLE ... ADD CONSTRAINT. It passes fk.Arguments.TableName to AlterTableConstraint.CreateForeignKey. It then hands ConstraintNode2.CreateConstraint an empty entry array, followed by ReferenceColumns and then ForeignKeyColumns. Second, it builds a TableDescriptor. ForeignKeyColumns, ReferencedColumns and ReferencedTable each come from the same-named (or near-named) members, mapped through FullName2.AsQualified(). PrimaryKeyColumns comes from x.Columns. The Sybase-style tree keeps the foreign key in Arguments, the T-SQL trees keep it in SecondOption, and that node is probably the same foreign-key type in both. Even so, the names around it differ ("TableName" versus "ReferencedTableName", "ReferenceColumns" versus "ReferencedColumns"). Those near-duplicates are the real hazard.

I'm settling on Columns, ReferencedTable and ReferencedColumns. "Referenced…" reads correctly on both the table and its columns. The node already represents a foreign key, so the key's own column list is just Columns. I could add alias properties instead, but that would keep two names for each value alive, which is exactly the confusion I want gone. So this is a rename with no change in behaviour. The argument order into CreateConstraint stays as it is here: referenced columns first, then the key's columns. Each descriptor field still maps to the same underlying list.

The rename on the node type forces every reader to follow. That includes this file, the CreateTableStatement7 and CreateTableStatement6 foreign-key branches, and anything else that touches the old member names. The compiler will find those, but a search for the old names in comments is still worth doing. For tests, I want to pin down two things. The scripted foreign-key DDL for a multi-column key to a schema-qualified table should be identical before and after. The TableDescriptor should keep ForeignKeyColumns and ReferencedColumns un-swapped, because a swap there would compile silently.